The summary report's instrument section is out of step with the shared presentation and fitting libraries it depends on. It still refers to old names for the CROS/BiCROS fitting type, the bimodal, FLEX and OTC device icons, the success progress state, the flex-line background brush and the action-item title font size. It also calls Dispose on the hearing instrument view model directly. The section should build and behave against the current library surface. The CROS overlay and the side badges should keep working, and the bimodal badge should show which ear it belongs to.

Today the instrument view model works out CROS overlay visibility by comparing the new fitting type to FittingTypes.CrosBiCros and checking that the handler's TxSide equals this ear. It builds device badges from IconTypes.BIMODAL, FLEXLeft/FLEXRight and OTCLeft/OTCRight. It marks the detectable receiver row with ProgressStates.Success, paints the left flex line with PresentationBrush.Info, and sets action-item titles to FontSize.Large. On dispose it calls HearingInstrumentViewModel?.Dispose(). All of these probably lean on names the updated libraries have renamed or dropped. The sibling summary view models are being moved to FittingTypes.CROS and ProgressStates.Good in the same pass, which points that way.

The fix is to map each old member to its current counterpart rather than add a local compatibility layer. A shim would hide the drift and would need its own upkeep. The mappings are CrosBiCros to CROS, FLEXLeft/Right to HiRieFlexLeft/Right, OTCLeft/Right to HiOTCLeft/Right, Success to Good, Info to Primary and Large to H3. For the CROS check I use the same FittingTypes.CROS value the other summary view models use, so the overlay, the RX/TX header swap and the adjustability rule all agree on what counts as a CROS session. I still need to confirm that CROS covers BiCROS sessions too, as the old combined name did. If it doesn't, the overlay would quietly disappear for BiCROS fits.

The bimodal badge has no single neutral icon any more. There are left and right instrument variants. So I pick BiModalLeftInstrument when EarSide is Left and BiModalRightInstrument otherwise, the same way the FLEX and OTC badges already choose by side. The "otherwise" branch means any EarSide value that isn't Left gets the right-hand icon. That matches the existing FLEX/OTC behaviour, but I should confirm this view model is only ever built for Left or Right. The badge appears in two places, the compact product layout and the detailed one, and the FLEX and OTC badges appear in both too. Every occurrence has to change, or one layout will keep failing. The standalone flex line that uses a MaterialItem with the FLEX icon as its content needs the same rename.

For disposal, the instrument view model's declared type probably no longer promises IDisposable. So I cast with as IDisposable and call Dispose through the null-conditional. That keeps a null reference safe and also covers an instance that doesn't implement the interface, where nothing happens and nothing is thrown. The rest of Dispose, unsubscribing and clearing the details items, stays as it is.

Some of these swaps change more than a name. Primary instead of Info changes the flex line's background colour, and H3 instead of Large may change the title's size. Someone should check both visually in the rendered summary and the printed report. I can't tell from this view model alone whether Good looks the same as the old Success state, so that also needs a look.

Tests should pin down the following. The CROS overlay is visible only when the fitting type is CROS and TxSide equals EarSide, and stays hidden for other fitting types or the receiving ear. The bimodal, FLEX and OTC badges pick the left icon for the left ear and the right icon for the right ear in both layouts. The detectable receiver row carries the Good state. Disposing with a null or non-disposable instrument view model completes without an exception.